ReadFromRegistry<T> takes its attribute as a terse parameter named `attr` and immediately copies it into a local named `attribute`. The redundant alias adds noise. The parameter should carry the descriptive name directly, with documentation and behaviour unchanged.

Right now ReadFromRegistry<T> accepts a PolicySettingAttribute under the abbreviated name `attr`. Its first real step after setting policyResult to PolicyResult.Cache is to assign it to a local `attribute`, and the rest of the body works with that local. The copy exists only to get a readable name. It adds nothing, and the abbreviation likely trips naming analysis in a codebase that already carries SuppressMessage annotations. I'll rename the parameter to `attribute`, delete the local, and update the XML param tag so the docs match the signature.

Since the body already uses `attribute` everywhere, no other lines change. C# callers that pass the argument by name as `attr:` would break, so I'll search for any named-argument uses in this class. The method is private, so that search is probably short. Behaviour is identical. Existing registry-read tests should pass untouched, and no new test is needed.